On machines whose locale uses a comma as the decimal separator, enemy archetype data loads wrongly. Speeds and spawn times come out far too large, or parsing fails outright. Monster stats should read the same whatever the system culture, so the game behaves identically for every player.

EnemyManager builds each archetype from a split line of data. It parses minimumSpeed, maximumSpeed and spawnTime with a bare float.Parse, which uses the current culture. The data probably writes decimals with a dot, such as 0.8. Under a culture where the dot is the group separator, that value comes out as 8, and other values may not parse at all. The fix is to pass the invariant culture to those three parses. I don't want to force a global culture at startup, because that would also change how the player's own numbers are formatted. The integer fields (health, minSpawns, maxSpawns) have no decimal point, so I'll leave them as they are, though other float parsing elsewhere probably still needs a look.

The test should clone the invariant culture and swap the decimal and group separators. It should set that as CurrentCulture while the game starts and a MON_YUREI is placed, then restore the old culture in a finally block. After that it should assert the archetype's speeds are 0.8 and 1.3 and its spawn time is 0.8.